When the wave indicators in the fight window are reused for a later battle, they keep the boss or non-boss look of the mission they were first built in. A boss mission played after a normal one, or the reverse, shows the wrong wave display. Each battle should reflect its own mission.

FightMonsterCell reads CurMissionIsBossMission once, in its construction code next to the controller and child lookups, and stores it in isBossMission. A comment there already admits that a reused cell keeps the flag of the mission it was created in. The fight window is reused across battles, and SetData then refreshes batch and totalBatch from datas for every battle. So this flag is one piece of per-battle state that goes stale.

I'll read the flag in SetData, right after batch and totalBatch, so it is fresh every time the cell is filled. I keep it ahead of the batch == 0 branch, because that branch and later logic probably depend on it. The OnBatchChanged listener stays registered once at construction, which is correct. A test should pin this down: play a normal mission, then a boss mission in the same session, and check that the last wave cell shows the boss state.